The line segmenter misbehaves at the end of its list of blank positions. When it reaches the final entry, it reads one element past the end. If the only blank position is 0, it reads past the end before the loop even starts. Out-of-range reads like these can throw or return garbage. The trailing blank run at the right edge of a line is also measured one column short. That can label the final separation MidChar when it should be MidWord. Segmentation should stay within bounds and measure the trailing gap correctly.

In the cut-finding loop, the condition reads `nonZeros.At<int>(i + 1) - nonZeros.At<int>(i)` before it checks `i == length - 1`. At the last index that reads past the end of `nonZeros`, and the comment even admits it. When a cut is recorded, the code also sets `last = nonZeros.At<int>(i + 1)`, which is another past-the-end read on the final iteration. The initial `last = nonZeros.At<int>(start)` has the same problem when the only entry is 0: `start` becomes 1, which equals `Rows`. I want to put the `i == length - 1` test first so short-circuiting skips the read, and guard the `last` update with `i < length - 1`. When `start` is out of range, `last` defaults to 0. That is harmless, because the loop body never runs in that case. Putting a bounds check on every `At` call would also work, but reordering the condition is smaller and keeps the loop's intent clear.

Separately, `endBreak = nonZeros.Last() - last` counts the trailing blank run exclusively. A run of blank columns from `last` to `Last()` contains `Last() - last + 1` columns, so I'll add one. That changes the `avgGapSize * 2` threshold test and shifts `Position` slightly. Tests should cover a single blank entry at 0, a run ending exactly at the last column, and a trailing gap sitting right at the MidWord threshold.